The per-key locking helper in MiscExtensions is not safe when several callers use it at once. Looking up or creating the semaphore for a key can race on the shared Dictionary. Concurrent callers must reliably share one semaphore per key. The doc comment should describe the new behavior.

Right now GetSemaphore checks ContainsKey and, if the key is missing, stores a new SemaphoreSlim(1) and then reads collection[key] back. Nothing guards these steps. Two callers can both see the key missing, and each can create its own semaphore. One may then wait on a semaphore that is overwritten a moment later, so the per-key mutual exclusion Lock is meant to give fails. Dictionary is also not built for concurrent writes, so its internal state can get corrupted. The doc comment above Lock admits this race.

I'll wrap the check, insert and read in lock(collection) so they happen as one step. Switching to ConcurrentDictionary.GetOrAdd would change the public signature, which takes a Dictionary<string, SemaphoreSlim>. So I'll keep the type and lock on the collection instance. The return stays inside the lock so every caller gets the stored instance. This only helps if other code that touches the same dictionary also locks on it, which still needs a look. I'll rewrite the doc comment to say access is synchronized. A test should have many tasks call Lock on the same new key at once and assert that only one semaphore ends up stored and that at most one caller holds it at a time.